When inserting a new work type fails, the dialog stays open, but its work type ID field already shows a sequence number for a row that was never saved. The ID field should only show a value once the insert has actually succeeded, so users are not misled.

Right now the insert routine writes the result of dbu.getnextsequence() straight into this.worktypeid.Text. It then reads that text back as the @SEQUENCE parameter and runs ExecuteNonQuery. The comment says an insert error is not caught here. The exception leaves savebtn_Click before Hide and Dispose run, so the dialog stays open. At that point worktypeid already holds an ID that has no row behind it. A user, or anything that reads that field later, could take it as a saved key.

I'll put the sequence into a local variable and bind the parameter from it. I'll assign worktypeid.Text only after ExecuteNonQuery returns. The row and the field still share the same key, as the existing comment requires. I am not adding a try/catch: the error should still reach the caller and keep the dialog open. One thing stays as it is: a failed insert probably still uses up a sequence number. A test should force the insert to fail and check that worktypeid.Text is unchanged. A second test should check that a successful insert shows the same ID that was written to [SEQUENCE].